The library's unit types are referenced under several different spellings depending on which file you look at. This file uses Celsius, Bar, Ohms, Micros, Hertz and RPM. Other files use DegC, Bars, V, A, t_ms, f_Hz, r_ohm and ten-microsecond units. As a result the code no longer builds cleanly against a single set of unit definitions, and callers have to guess which name a unit goes by. Every reference should use one consistent naming per unit: degC, bar, ohms, MicroSeconds, Milliseconds, hertz, rpm, Amps and Volts. Values sent to and read from the device must stay exactly as they are today.

Right now this file builds its physical quantities with one family of enum member names: Temperature.Units.Celsius, Pressure.Units.Bar, Resistance.Units.Ohms, Time.Units.Micros, Frequency.Units.Hertz and Speed.Units.RPM. Current.Units.Amps is used too. Other files in the library use their own spellings for the same enums, such as Voltage.Units.V, Current.Units.A, Temperature.Units.DegC, Pressure.Units.Bars, Time.Units.t_ms and Frequency.Units.f_Hz. The quantity types can have only one set of members, so at least some of these references do not match the definitions. The whole library has to agree on one vocabulary.

The set I'm standardising on is degC, bar, ohms, MicroSeconds, Milliseconds, hertz, rpm, Amps and Volts. That makes this file mostly a mechanical rename. I'll do it in the telemetry parser, where Tank.FuelTemp, Rail.RailPress, the injector resistances and Injector.Response are filled. The same applies to the constructors that zero m_Resistance, m_Response, m_Pressure, m_Demand, m_ChargeTout and m_PeakDuration, and to every setter that converts a value with GetValueAs before passing it to TalkToDevice. Current.Units.Amps is already the chosen name, so the charge and coil current lines stay as they are.

The alternative would be to keep the old names as aliases inside the enums so that nothing has to change at the call sites. I don't want that. Two names for one unit is exactly what let the files drift apart, and aliases would hide the next drift too. One name per unit, applied everywhere, lets the compiler enforce consistency.

The part that needs care is scale, not spelling. In this file every change is a pure rename: Micros and MicroSeconds are both microseconds, and Bar and bar are both bar, so the numbers reaching the device are unchanged. The event payload built from m_TempDelay/m_TempWidth and m_Delay/m_Width still goes out in microseconds. The "####", "##.##", "###.#", "#####" and "###" format strings stay as they are, so the wire text is identical. Elsewhere, though, the bounds table uses a ten-microsecond unit that has no counterpart in the new set. Those literals have to be multiplied by ten and expressed in MicroSeconds, so 1000 ten-microsecond ticks becomes 10000 µs. I'll do that there and not simply rename, because a rename there would silently shrink every timing limit tenfold.

Beyond the files I'm touching, any other file that names these enum members needs the same treatment. I'll search the solution for every old spelling (Micros, Celsius, Bars, DegC, t_ms, i_Amp, f_Hz, r_ohm, v_Volt, TenMicroseconds and the rest) and not trust that I found them all by reading. The unit definitions themselves probably need a look too, to confirm the new members exist with the expected conversion factors, especially MicroSeconds compared with Milliseconds.

For testing, a clean build is the first check. Beyond that I want round-trip checks: a Time set in MicroSeconds returns the same number from GetValueAs(MicroSeconds), and likewise for Pressure in bar, Frequency in hertz, Speed in rpm, Temperature in degC and Resistance in ohms. A test on the injection event payload string and on the rail pressure demand text should show output identical to today's for the same inputs. The bounds should also be checked in absolute terms: the coil peak duration limits should come out as 1 ms to 10 ms, and the injection delay, width and cycle period limits should keep the same real durations they had before.